When a mob's target dies, the new target is chosen inside ReFindTarget. If the hate list has no one left, it runs its own radius scan, and that scan does not record hate for what it finds. The fallback search should leave the mob with proper hate toward its new target, so the retarget-after-death behaviour matches the normal search.

Today ReFindTarget first takes the hate list's first creature, skipping nSkipID. If there is none, it clears AI.TargetCreature, builds a fresh AI_Act_RadiusScan, runs Action, and returns AI.TargetCreature if Action returns more than zero, or null otherwise. Doing the scan inside this helper duplicates work the caller's DoRadiusScan already does. DoRadiusScan also adds hate for the creature it finds, and this scan does not. So a target found by this path can end up with no hate entry. It also clears TargetCreature as a side effect that callers may not expect.

I'll reduce ReFindTarget to the hate-list lookup and return null when the list is exhausted. The doc comment will say the radius scan is left to the caller. Every caller of ReFindTarget still needs a look: each one has to handle null by falling through to DoRadiusScan, or the mob would just stand idle. A test should cover this case: the most hated hero dies, and the mob switches to the next hero on its hate list and resumes fighting.